Across the web pages, OleDb types are written in two ways: some places use the namespace-qualified form, such as OleDb.OleDbConnection and OleDb.OleDbDataAdapter, and others use the bare type names. The project center list view, assignments, autocomplete and vendor edit pages should use one consistent spelling. This makes the data-access code easier to read and to search, and keeps future edits uniform.

In the project center list view page, the field da_Dest is declared as OleDb.OleDbDataAdapter. The page-number branch of the grid refresh casts Session("cnGlobal") to OleDb.OleDbConnection before it passes that value to gf_GetDataTable. The Project_Assign, AutoComplete and Vendor_VendorEdit pages use the same qualified form many times, in calls to gf_GetSettings, gf_WriteSettings, gf_GetSecuritySettings, gf_GetDataTable and fp_Build_ddTables, and in adapter construction. I plan to drop the OleDb. prefix everywhere and rely on bare OleDbConnection and OleDbDataAdapter.

This works only if each file imports System.Data.OleDb, or the project imports it globally, so that the bare names resolve. I still need to confirm that import before relying on it, because a missing import would break compilation in every touched file. The alternative is to fully qualify every use as System.Data.OleDb. That is longer and would go against the shorter form already used in parts of the code.

The change is purely syntactic, and runtime behaviour does not change. The check that matters is a clean build. After that, the paged grid reload and the settings reads and writes should be smoke-tested.